The connect request and response types, ReqConnect and ResConnect, are wanted under SequenceGeneralBrowserLibrary rather than SequenceScanLibrary. The scan message converters, this V3_6 one included, still refer to them by their SequenceScanLibrary namespaces. They need to use the shared types so the build succeeds and every message version passes the same connect objects.

The V3_6 Convert file imports ReqConnectNS and ResConnectNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. Its own namespace, DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_6.Convert, stays the same. The converters in the sibling versions refer to the same types in several ways: plain usings, aliases such as MESS_SCAN_IF_REQ, fully qualified names, or the relative forms IF.ReqConnectNS and SequenceLib.ReqConnectNS. Each of these now has to point at SequenceGeneralBrowserLibrary.IF. In this file only the two using directives need to change, because the body probably uses the short names ReqConnect and ResConnect.

I am only retargeting the imports here. I am not adding a type alias or forwarding shim in SequenceScanLibrary, since the other converters are being moved straight to the new namespace. The other SequenceScanLibrary imports in the sibling files, such as ApplicationRegistrationNS, still need a look to confirm they stay where they are. The check is whether the project compiles. I also need a test showing that the V3_6 connect conversion still copies its mapped fields in both directions.